The map control never becomes initialized from the page. Messages from the page inside the embedded browser go nowhere, so MapInitialized never fires, IsMapInitialized stays false, and every layer or map call that needs a ready map fails. Map startup should complete when the page reports it.

Right now the Map constructor creates the script invoker and services. It subscribes to Load and to CoreWebView2InitializationCompleted, and that completion handler only makes the WebView visible. Nothing listens to the page's web messages. InteropHost is an empty class. No delegate turns a page start-up message into MapInitialized. So IsMapInitialized, which the constructor sets to false, is probably never set to true by anything.

In the constructor I will create the InitializeJavaScriptFinishedNotifier pointing at OnInitializeJavaScriptFinished, and an InteropHost bound to this map. I will subscribe OnGlobalMapEvent and srfyy.InitializationFinished. GlobalMapEvent is static, so the static delegate keeps every map alive and every raise reaches all maps. That means Dispose must unsubscribe both handlers, and the handler must check the sender against this map. The message hookup belongs in the completion handler, because CoreWebView2 only exists after it succeeds. A test should feed Receive a MapInitialized JSON message and check that IsMapInitialized becomes true and MapZoom is carried through.